The PersaldoDim enum has a member named IAccount for the plain account dimension. The name reads like an interface and is easily confused with the IAccount interface. It should be called Account. Every caller and test must keep building, and behaviour must stay the same.

Today PersaldoDim starts with IAccount, followed by CostPool, Project and EU. AddPersaldoRowForAccount passes PersaldoDim.IAccount to PersaldoUpdater. The adapter test filters PERSALDO rows by comparing the Dim column against (int) PersaldoDim.IAccount. The member is the first one and has no explicit value, so it is 0. The same test also matches the 2440 balance with a literal Dim of 0. Renaming the member to Account leaves its position, and so its stored value, unchanged. No data migration is needed. The rename is only about clarity next to the IAccount interface that the repositories use widely.

What has to change is every reference: the repository call, the PersaldoUpdater unit test and the Fendafen adapter test, where the rent row lookup for 5010 becomes PersaldoDim.Account. Other projects may refer to the old member too, so a solution-wide search still needs doing. The existing assertions already pin the behaviour: six PERSALDO rows, a Dsaldo of 2000.0 and Period 12403 on the rent row. If the 2440 lookup with its literal Dim of 0 still passes as well, the underlying value did not move.